In the asset-info routine, the variable that holds the task URL returned by the AssetInfo request is named `FinishedURI`. The name is misleading: it holds the job's location, not a finished result. Rename it so the polling code reads correctly. Behaviour must not change.

The method sends a GET to the host's AssetInfo endpoint. From the JSON reply it takes `data.location` and `data.resultURL[0]`. It then loops until the status is "FINISHED", and each pass requests the location URL with the access token attached. That URL is stored in `FinishedURI`, which reads as if it points to a completed result. In fact it is the job's location, the URL we poll while waiting for the job to reach FINISHED. Naming it `LocationURI` matches the JSON field it comes from and sits well next to `AssetInfoURI`. Similar handlers that read `data.location` probably deserve the same clean-up, so names line up across the project.

This is only a rename of a local variable in three places: the declaration, the assignment from the response, and the URL built inside the polling loop. Nothing else refers to it, so no callers change. No request, timeout or status check changes either. There is no new logic to test. The check is that it still compiles and that asset-info retrieval still polls and completes as it did before.